The custom quote tile is effectively dead. Its buy and sell buttons, mouse, drag and number-box hover do nothing, it does not pick up the shared trash cursor or its messages, and it never hooks into the quote feed, so it shows no live data. When an order request is sent from the tile, the fields are also wrong. Quantity and side are swapped, and a sell uses the buy price. The tile should come up fully wired and listening for quotes, and every order it sends should carry the right price, quantity and side. Without that, traders cannot rely on the tile to place orders.

The tile class has no constructor that does any setup. Probably nothing calls InitializeComponent, so the visual parts never come up. Nothing subscribes buyButton_Click, sellButton_Click, the UserControl3 mouse and drag handlers, or the numberBox enter and leave handlers, even though those methods exist. Nothing builds Cursor_Trash or registers the "QuoteCustomClearBorder" and "UpdateAlertStatus" messages. QuoteAPI is never fetched, so QuoteAPI_OnQuoteData and QuoteAPI_OnCommandMsg never fire.

The click handlers have a separate bug. In the handler that ought to sell, Price comes from buyButton.Content, Qty is the literal "2", and Side is numberBox.Value. The buy handler sets Qty to "1" and Side to numberBox.Value. Side and quantity are crossed in both, and the sell price is read from the wrong button. Whatever consumes "QuoteCustomChangeSymbol" therefore gets a side equal to the number box value and a quantity of 1 or 2.

I'm putting all the setup in a constructor. The empty UserControl_Loaded looks like an obvious alternative, but Loaded can fire more than once as the tile is re-parented, for example during drag. Subscribing there would double up the handlers and the QuoteAPI events. A constructor runs exactly once per tile. The trash cursor is shared, so I create it only when Cursor_Trash is still null and later tiles reuse it. If TCoreAPI.Quote.GetQuoteAPI returns null, I skip the event hookups rather than throw. Connecting happens later through AddIdFromOther, so the constructor only gets the API and subscribes. I wrap the whole body in a try and send any exception to Func.SystemLogger. That way a failure shows up in the log instead of breaking the host window, though the tile may then be partly wired.

For the fields, the sell path takes Price from sellButton.Content, Qty from numberBox.Value and Side "2". The buy path keeps buyButton.Content, takes Qty from numberBox.Value and uses Side "1". The receiver of CtmChgSymbol probably already expects side codes "1" and "2" and a real quantity, but I still need to check how it parses them. A test should click each button and check the DataObject sent. Price must match the clicked button's content, Qty must match numberBox.Value, and Side must be "1" for buy and "2" for sell. It should also confirm that building two tiles creates the trash cursor once and leaves each tile's handlers subscribed a single time.